After an action handled by this HTTP response handler, the open equipment-choose and equipment screens refresh the wrong item. They are sent the equipment last set for the gem inlay screen, not the one the player just worked with through the gem choose screen. This leaves them showing stale or unrelated equipment data. The already-open screens should update the correct equipment.

In these handlers, when EquipChooseFrame or EquipFrame is active, the code calls CallWapperFunction("UpdateItem", ...) and passes GemInlayFrame.curEquip. An existing comment admits the catch: this method reassigns that static only for the gem inlay screen. So when the action starts from the gem choose flow, GemInlayFrame.curEquip probably still holds whatever was inlaid earlier, and the open lists refresh the wrong entry or none. The equipment actually changed is probably tracked in GemChooseFrame.curEquip. I should confirm that GemChooseFrame sets it before the request goes out.

The fix is to pass GemChooseFrame.curEquip in all three UpdateItem calls: the EquipChoose and Equip calls in the first block, and the Equip call in the later block. The comment describing the old mismatch goes away with it. I'm leaving the HeroToBattle refresh and the rest of the logic alone. One alternative is to also write into GemInlayFrame.curEquip from this path, but that couples two screens through shared static state, so reading the right source is cleaner. One edge case: if GemChooseFrame.curEquip can be null when the gem choose screen was never opened, I need to check whether UpdateItem tolerates null. A test should drive a gem choose action with a different equipment left over in GemInlayFrame.curEquip, and assert that the equip frames refresh the chosen item.